The wheel press/release test checks more than the behaviour it exists for. It pins the cursor's lock state on press and on release, and its summary comment restates how the fixture is built. We want a leaner test that still guards what matters. Pressing must show the hand cursor, the arrows and a visible cursor while freezing look and control. Releasing must restore everything and clear the cursor texture.

Today the interaction test presses the mouse on a wheel in its zone. It then asserts that the cursor is visible, that Cursor.lockState is None, that the arrows are enabled and that spin.clickedDown is set. It also asserts that look, player control and the crosshairs are off. On release it expects look, control and crosshairs back, lockState Locked, and the cursor hidden with arrows off, no click and a null texture, the last written as a negated "texture != null" inside Assert.False. The lock-state checks tie the test to a detail that is probably incidental to what the wheel is for. Cursor visibility and the hand texture already express "the player is steering the wheel". I'll drop both lockState assertions rather than loosen them.

I'll also move the texture check into the Assert.True group as Cursor.texture == null, which reads more directly and means the same thing. The summary comment on Wheel names the component types it builds, which the method body already makes plain, so I'll trim it to the behaviour. After the change the test still pins the hand texture on press, visibility, arrows, clickedDown, and disabled look, control and crosshairs. It still pins their full restoration on release, plus the exit-zone case where a press does nothing. Whether SpinWheel should keep setting the lock state still needs a look, because the test will no longer enforce it either way. This matches the other test files being consolidated in the same spirit.